Our debug output cannot be filtered in a useful way. Failure messages are written under whatever `Debug.enSpace` category the author happened to pick, such as `This`, `SpaceError`, `Line`, `enLocal` or `iExtMediaMediaServerLib`. So when something goes wrong there is no single category to switch on or search for, and genuine errors get lost among trace output or are hidden when a module's category is turned off. In the Yotei CSV and data save/load code, every guard that rejects a null target, a null stream, a path that is already set or an empty path, or a bad directory should report under one shared error category, matching the rest of the project.

In this file every early-exit guard logs through `Debug.mWriteComment(Debug.enSpace.This, ...)` and then returns 128. That covers `mSaveYoteiData` and `mLoadYoteiData` when `iydtDataTarget` is null, `_mLoadCsvFile` and `_mSaveCsvFile` when `strmFile` is null, `_mLoadAndSaveFile` when `OutYotei` is already non-null or the path is empty, and `mGetAndSetData` when the directory taken from the path is an empty string. All of these are failures. `This` appears to be a location-style category, not a severity, so anyone filtering debug output for errors will not see them.

The other modules have the same problem in different forms. Some use `SpaceError` or `SpaceInformation`, some use `Line`, some use `enLocal`, and one uses a library-named space. The project is settling on a small severity-based set of categories: `Error` for failures and `Debug` for diagnostic notes. I want this file to follow that set, so I am changing each of these calls to `Debug.enSpace.Error`. Every site here is an error path that returns the 128 failure code, so none of them belongs under `Debug`.

I considered two alternatives. One is to keep `This` and make the filter configurable per category. The other is to add a per-file category. Both keep the fragmentation that causes the problem. The enum should describe how serious a message is, not where it came from, and the message text already names the class and method, for example "YoteiDataTargetFromCsvFile._mLoadAndSaveFile strPath is empty.". So location information is not lost. I am leaving the message strings and return values as they are. Only the category argument changes, and the control flow stays the same.

There are some things I still need to check across the project. `enSpace.Error` must exist, and the old members (`This`, `SpaceError`, `Line`, `enLocal`, `iExtMediaMediaServerLib`) are probably being removed. Any other call site that still uses them will fail to compile, so I will build the whole solution and not just this file. I also need to see whatever decides which categories are printed, such as a default enabled set or a config key naming categories. If it only turns on the old names, errors would go silent after the switch. Not every site in this file changes. The `MP.mGetIsFileExists` branch, for instance, has its own handling, and I am leaving it alone unless it also logs a failure.

To test this, I would route `Debug` output to a capturing sink and call `mSaveYoteiData(null)`, `_mLoadCsvFile(null)`, and `_mLoadAndSaveFile` with an empty path. Each call should return 128 and produce exactly one message tagged with the error category, with the method-qualified text unchanged. A companion check would enable only the error category and confirm these messages still appear.